The scripted input commands used to drive the game in tests fall short in several ways. Axis and button names that contain spaces, such as "Mouse ScrollWheel", cannot be given. There is no way to drag a finger across a widget, for sliders or swipes. Lookups by name can land on a hidden copy of an object when a visible one exists. Taps also send a mouse press along with the touch. The screen dump lists menus and widgets that are not actually visible, including ones slid off screen. Scripted runs need to see and touch what a player would.

Right now the command loop reads an axis or button name as the single word after the command. "axis" takes its value from w[2], and "button" defaults to pressed when there are fewer than three words. A name like "Mouse ScrollWheel" is split across two words, so it cannot be addressed at all. I'll treat everything between the command word and the last word as the name and take the value from the last word. The catch is that a two-word "button X" line would then join an empty range into the name, so the button command now needs an explicit value. The scripts have to be written that way.

Tap puts a touch down and lifts it, and it also presses and releases the mouse at the same point. If the game reads both touches and the mouse, a tap probably counts twice or triggers mouse-only paths. Touch input is what the scripts should model. So I'll move the mouse to the point without pressing it, which keeps anything reading the pointer position in line, and send only Began, Ended and then an empty touch list. Drag follows the same shape. It sends a Began on the object's screen point, then ten Moved steps each advancing dx/10 along x with the mouse position following, then Ended at p + dx, then no touches. Slider-like widgets such as the boost slider should see a steady motion rather than a jump. A negative dx drags left. Drag reads its distance from w[2], so the object path must be one word there.

Find returns the first active object whose name path matches, whether or not it is drawn. Menus built by the level scenes can contain same-named objects, and one of them may sit in a hidden menu ahead of the visible one. So I'll keep scanning past a hidden match and return the first match for which Shown holds. Only if none is shown do I fall back to the first hidden match. That keeps old scripts working when the only match is hidden, and the "no active object" message then appears only when nothing matched at all.

The screen dump has two false positives. It prints "menu" whenever the UIMenu component is enabled, but a menu can be enabled and still draw nothing. Whether any renderer beneath it is enabled is a better signal of what the player sees. Second, HUD lines are placed around the UI camera and slide out of view instead of being deactivated, so they stay active and Shown while off screen. I'll add an on-screen test. It projects the object's position through the camera that draws its layer: UICamera.mainCamera for the NGUI layer, otherwise UIManager.current's camera. It keeps the object when x and y fall within zero and the screen size, inclusive. If neither camera exists, I'll count the object as on screen rather than hide everything. The test checks only a pivot point, so a widget straddling the edge is judged by its centre.

Other code has to line up. The NGUI root and camera in the scene builder now share the studio UI's view, and NGUI panels can live inside studio menus. That is what makes the hidden-versus-shown and camera-by-layer choices meaningful. I still need to check that UICamera.mainCamera is set in headless runs.

Tests should pin down a few things. "axis Mouse ScrollWheel 1" should set that exact axis to 1. A tap should deliver no mouse press, and the touch list should be empty afterward. A drag should deliver one Began, ten Moved steps, one Ended ending dx to the side, and then no touches. Find should prefer a shown match over an earlier hidden one and still return a hidden-only match. The screen dump should leave out a HUD line slid off screen and a menu whose renderers are all off.